The HUD additions (the armor vitals row, ping messages, the level's modifier list, the shrinking upgrades list and the smaller level heading) have no tests. They also cannot be exercised as things stand. The example scene's HUD widgets are bare text objects, missing the child labels the real game's Energy, Stats and Level widgets carry, and there is no Mission widget. I want the example HUD built closer to the game's layout, with tests that pin each of these behaviours. A regression in any of them should fail the suite instead of turning up in play.

Right now the example scene builds a "HUD Canvas" and adds HealthUI, EnergyUI, StatsUI and LevelUI through a helper that creates a named RectTransform with a TextMeshProUGUI and the component, and returns nothing. Those widgets have no children. StatsUI's Text and textNumbers, LevelUI's textNumber, objectMoon and textMoon, and the "EnergyMax" label the energy widget has in the game are never assigned. MissionUI does not exist at all. Any mod code that looks for these pieces would find null or nothing, so the HUD features can't be driven from tests. That is the real gap.

The scene therefore has to change first. The widget helper should return the component it adds so the caller can wire fields. A small helper can then place a named text child from the widget's top-left corner. With those, Energy gets an "EnergyMax" label. Stats gets "Upgrades" and "Upgrade Levels" labels assigned to Text and textNumbers. Level gets a number label and a "Moon" object with a moon-name label, and the HUD gets a Mission widget. One subtlety is ordering. The widgets' Awake probably runs when the component is added, while the children are attached only afterwards. So I'll make the canvas inactive before filling it and activate it at the end, so each widget wakes with its children already in place. The alternative, patching fields after Awake, wouldn't match how the game's prefabs come up.

Then the tests, added alongside the existing HUD test that checks the toast panel. For armor, I set the armor upgrade (fetched through REPOLib by "IHM_ST_Armor") to level 5 for the local steam id and run two frames. I then check that EnergyUI.instance is the "Energy" object and that a child "IHM Vitals armor" is active. Its text should read "20", and its own "EnergyMax" child should end with ">20%". The level goes back to 0 in a finally block so other tests aren't affected.

For ping, pressing and releasing ModConfig.PingKey over a frame should put a line ending in "[FocusText] Requires Ping Anywhere" into Game.Log. The log is read under its lock since other work may append to it. For modifiers, I apply a received LevelModifiers with MonstersPitTanky and run two frames. I then find "IHM_LevelMods", check that it is enabled, and check that it contains LevelInfoHud.NameOf for that modifier, resetting to LevelModifiers.Empty afterwards.

For the upgrades list, I raise up to 30 "playerUpgrade" entries to 1 and call Fetch. The font size must drop below its starting value, and textNumbers must scale by the same ratio, so the numbers stay aligned with their names. The comparison is of ratios to three places, not exact sizes, because the exact shrink is the mod's choice. The raised entries are removed for the steam id after.

For the level heading, a fresh level should show uiText at 36 × .62 and textNumber at 36 × .62 × 1.1, with objectMoon inactive. An edge case worth watching is that three of these tests mutate shared state (upgrade levels, modifiers, stats dictionaries). So each of those three restores it in a finally block, even when an assertion fails partway through.